Crew members in a raid can get out of their seat but cannot get back into one. The seat request only covers standing up, so a player who leaves a seat has no way to return. The request should work both ways: a seated sender stands up, and a standing sender sits in the seat they ask for. Standing up through crew interaction must keep working.

Today the raid sim's handling of ActionKind.Seat seems to do only one thing: it clears the sender's SeatSlot. The existing tests pin only that, plus a separate case where ActionKind.CrewInteract (with argument 2) stands a seated player. Nothing covers a player with a negative SeatSlot asking to sit. I want the Seat action to depend on the sender's state. If seated, they stand. If standing, they take the slot given as the action argument. I still need to check how the sim validates that argument. A slot out of range, or already held by another crew member, should probably be refused rather than allowed to overwrite someone.

I'll fold the two old tests into one that walks the whole cycle. A player joined via JoinLocal starts seated. I record that slot, send Seat and expect SeatSlot below zero. Then I send Seat with the recorded slot and expect SeatSlot to equal it again. Finally I send CrewInteract with argument 0 and expect the player standing, so standing through crew interaction is not tied to one argument value.